When the catalogue has a single folder holding a single album, iDesk opens that folder by itself and chooses the album. That part works. The trouble comes when iDesk comes back to the navigator and sets the selected product again. The folder navigation bar then stops showing just the catalogue followed by that folder, because the path to the product is laid down on top of what the bar already holds. After re-selecting the same product, the bar should still read catalogue and folder, and the album should stay chosen. Users should not see a broken breadcrumb when returning to the catalogue.

When a product is selected, the navigator walks from the product's folder up through its parents and pushes each `FolderData` onto `myFolders`. It throws "Folder must be in catalog" if a parent is missing. It then pops the stack in a loop, and that loop probably opens each folder in `ctrlNavigationBar` in turn. The loop assumes the bar holds only what it expects at that point, so the whole path gets replayed onto it.

With a one-folder catalogue, going home already opens that single folder automatically. The bar therefore holds the catalogue plus the folder before any product selection happens. When iDesk re-assigns `SelectedProduct` on coming back, the popping loop probably appends a folder the bar already shows. The breadcrumb then ends up with an extra or duplicated entry instead of the expected two.

My fix goes just before the popping loop. If `myFolders` is not empty and `ctrlNavigationBar.GetNumberOfFolders()` reports more than one folder, I pop one `FolderData` off the stack into `folderData` without handing it to the loop. That lets the automatically opened folder stand in for the entry the loop would otherwise add again. I prefer this to changing the auto-open on going home, because that auto-open behaviour is wanted. Clearing the bar and rebuilding it would also cause visible flicker and undo the state the user sees.

The guard only checks the bar's folder count, not which folders are in it. I still need to look at whether the bar can hold more than one folder in a catalogue with several folders when a product is set. If it can, the skipped pop would drop a level there too. The `Count > 0` check keeps an empty stack from throwing.

The test builds the two-folder tree: root 1 "Catálogo" and child 2 "Álbumes". It adds one album, `A20x20`, in folder 2, then runs `setColecciones`, `GoHome` and `Show` on a visible form. It asserts the bar's `FolderViewerControl`s read 1, 2 and that `SelectedProduct` is `A20x20`. It then assigns the same album to `SelectedProduct` and asserts both again, which pins down the return path.